Posting a purchase invoice to the day journal fails when the invoice has no tax-free card number, and the purchase screen saves it that way by default. The posting should treat a missing card number exactly like "0": add the separate tax debit line, debit the purchase account with the net cost, and number the entries 0, 1, 2. A real card number should still post no tax line and debit the full amount. Today ordinary purchases cannot reach the ledger, and the journal cannot be balanced.

The purchase posting code decides whether to write a separate tax line by testing `Master.Tax_free_Card_No.ToString() == "0"`. The value "0" gives a tax debit line with TranNumber 1, `Acc2` gets TranNumber 2, and `Acc2.Debt` is the net cost. In the comment's example that is 90 plus 14.4, matching the 104.4 credit. Any other value skips the tax line and puts the whole 104.4 on the purchase account. The purchase screen probably leaves `Tax_free_Card_No` null when no card is entered. Calling `ToString()` on that null throws before the first branch is reached, so the posting breaks on the most common kind of invoice.

The same test appears three times in this block: the tax line, the TranNumber choice for `Acc2`, and the debit amount. A second block further down in the file repeats all three, with `Acc2.Debt` computed from the slave rows. All six checks need the same fix. If one is missed, the voucher will have a gap in its numbering or will not balance. I'll write each check as `(Master.Tax_free_Card_No ?? "0") == "0"`, so null is read as the default "0" case. I considered `Convert.ToString` or the null-conditional operator. Both turn null into an empty string or null, which is not "0", so a missing card number would quietly post with no tax line. That is the wrong accounting result. Making the purchase screen save "0" would not help rows that are already stored as null. I'm keeping the fix inline at each check rather than adding a helper, to match how this code is already written.

One edge case: an empty or whitespace-only string still compares unequal to "0", so it still goes to the no-tax branch. I should check whether the screen can ever save an empty string as well as null. If it can, that needs its own decision. The comment above the first check should also say that a missing value counts as "0".

A test should post one purchase with a null card number and one with "0". Both should produce entries numbered 0, 1, 2, with a tax debit of 14.4, a net debit of 90, and a credit of 104.4. A third purchase with a real card number should produce only entries 0 and 1, with a 104.4 debit. The test should run against both posting blocks.